The ratio series built from a numerator and a denominator recording currently produces plain XY points. These points lose the link to the source recording and vial that the numerator's points carry. Ratio points should keep that identity so they stay traceable to the measurement they came from.

Today the ratio loop iterates the numerator's points as XYPoint. For each visible point with SampleStatusCode.measurement_OK, it finds the nearest denominator point. It then adds a new XYPoint holding only the time, the ratio value, the attempt number and the OK status. Any recording identity or vial ID on the numerator point is discarded, so later code cannot tell which measurement a ratio value belongs to.

I want to iterate the numerator points as XYPointMD and build XYPointMD results. Those results copy n.RecordingIdentityDB and n.VialID and pass an empty string for the extra text argument. The foreach cast assumes every point in numerator.theXYPoints is an XYPointMD; if other point types can appear there, a runtime cast failure follows, so I need to check that. I should also probably check the consumers of ratio.theXYPoints. A test should confirm that a ratio point carries the numerator's recording identity and vial ID and that the ratio value is unchanged.